Some of the WPF view model code has small readability problems: a redundant ToString() on a folder path that is already a string, and a temporary local that only gets assigned and then copied straight into a property. I want this cleaned up without changing behaviour, so the code is easier to read and maintain.

In the "Windows Explorer" case, when SelectedTreeItem.Path is null, the code calls Environment.GetFolderPath(Environment.SpecialFolder.Personal) and then ToString() on the result. GetFolderPath already returns a string, so the extra call adds nothing and I can drop it. The same pattern appears in the OneDrive check in another view model file, so I'll clean that up as part of the same pass. Further down, when a tree node is loaded, the code builds a local proj from either masterRepository.GetMaster or jobRepository.GetByNameandPath and then copies it into SelectedProject. Assigning the conditional expression directly to SelectedProject does the same thing and is shorter.

This is refactoring only. The (Project) cast on the master branch has to stay so both branches of the conditional share one type. The null check and the "ERROR:" check on SelectedProject.Title that follow the assignment stay exactly as they are. The companion files make the same kind of change, mostly renaming unclear locals like dude, theser and t1 to descriptive names. No tests should need new assertions. Existing behaviour around opening the Personal folder and loading the selected project should stay the same.